The bill invokers for manufacturing documents still name their bill kinds with Chinese enum members, such as the self-made task bill, the self-made plan bill, the subcontract plan bill and the self-made receive bill. The self-made material invoker uses an English name in a different style. This mix makes the invokers hard to read and search, and it does not match the upper-case *_VCHTYPE naming used elsewhere. The self-made task bill invoker should refer to its bill type by the standard English identifier. Its behaviour must not change. Stale using directives should also be cleared out.

Right now the self-made task bill invoker refers to `BillType.自制任务单` in four places. `BillTypes()` returns it. The SavePass path passes it into `DefaultBillObjectMapper<SelfMadeTaskOrderIndex_SaveDto>`, and so do both save paths. The mapper's bill type is what the shared posting and save managers use to decide how to treat the DTO, so the value must be preserved exactly. Only the name is changing. I am switching every reference to `SELFMADE_TASKBILL_VCHTYPE`. The sibling invokers get the same treatment: `SELFMADE_PLAYBILL_VCHTYPE`, `SUBCONTRACT_PLAYBILL_VCHTYPE`, `SELFMADE_RECEIVEBILL_VCHTYPE` and `SELFMADE_MATERIALBILL_VCHTYPE`.

I am not adding an alias or keeping the Chinese members as obsolete duplicates. That would leave two names for one value and keep the inconsistency I want to remove. A clean rename of the enum member means every call site has to move at the same time. So the enum in `TelriDor.Web.Models` and every other consumer of these members need a project-wide search, not just the invokers. That includes any switch or dictionary keyed on them in the billing managers. The underlying numeric values must stay identical, because they are probably persisted or used for voucher-type lookups. I still need to check that the renamed enum members keep their explicit values.

The existing quirks stay as they are. The SavePass path forces `ImportType` to 1000 and leaves `BillNumberID` untouched. The save paths map any `BillNumberID` of zero or below to -1. I am not touching any of that. While I am in these files I am dropping using directives that nothing references, such as `TelriDor.Web.Common` and `NPOI.SS.Formula.Functions` here. That NPOI import looks like an accidental auto-import. Before deleting each directive I need to confirm the build still compiles, since an extension method could hide a real dependency.

A test should pin `BillTypes()` for this invoker to the expected numeric bill type value. It should also check that the mapper built on the save and pass paths carries that same value. Together these guarantee the rename did not change which value the shared manager receives.